When a peak-hold spectrum data entity has a Duration that is not greater than its MinimumDuration, validation reports a plain Error. It should be reported as an activation error, like the other configuration checks that are being reclassified. That lets the problem be treated as blocking activation of the configuration.

In CmPeakHoldSpectrumDataEntity.ValidateNode, after calling the base validation, I check Duration with a ComparisonWithValidator using ComparisonOperator.Greater against this.MinimumDuration. A Duration equal to the minimum fails, and one above it passes. Today a failure is recorded at ValidationResultLevel.Error. The same check across the module set is moving to ValidationResultLevel.ActivationError, for example in the Xtran extraction band checks, the spectral lines processing count check and the fieldbus register range checks. This entity should follow suit so its severity matches the rest.

The only thing I change is the level argument. The property selector, the comparison, the property name passed as nameof(Duration) and the results collection stay as they are, so which values pass and which fail does not change. A test should set Duration equal to MinimumDuration and confirm one result at ActivationError level for Duration. It should also confirm that a Duration strictly above the minimum produces no result. I still need to check whether anything filters results by the Error level and would now miss this one.